Restoring gear purchases no longer builds or works now that in-app purchase products come from the new configuration data, which identifies each product differently. Restored purchases must still find their matching store bundle, and the error for an unmatched restore should still name the product.

GearPurchaseRestorer walks Catalog.Instance.Store and keeps every StoreItemBundle whose Product has the same ID as the restored product. If nothing matches, it logs an error naming that ID and returns. The configuration's InAppPurchase type now identifies a product by its read-only ProductID, read from the "productID" key, and has no ID member. The comparison and the log message therefore point at something that no longer exists. Both need to use ProductID. The null check on item.Product and the StoreItemBundle type test stay as they are.

I am not adding an adapter property called ID to InAppPurchase. That would keep two names for one value, and ItemDatabase items already use ID to mean a configuration key, which is a different thing. Whether Catalog.Instance.Store should become ConfigurationFile.Instance.Store still needs a look. ProductID defaults to null when the key is missing, and == on two null strings is true, so an entry without an id could match a bundle whose product also lacks one.

A test should check three things: a restore matches only the bundle with the same ProductID, a non-bundle item with that ProductID is skipped, and an unmatched restore logs the ProductID and changes nothing.